When the battle background is shaken again while an earlier shake is still running, it can end up offset instead of returning to where it stood. The battle screen should always settle back at its original position, however shakes overlap.

Today each Shake coroutine in UIEffect captures _originPos from the current localPosition once its delay has passed, and restores that value when it finishes. If a second shake starts while the first is still running, it captures an already displaced position. Both coroutines write to the same field. When the later one finishes, it puts the background back at the shaken spot, so the drift stays. I want overlapping shakes to share one origin. A counter of running shakes handles this: only the first shake to get past its delay records the origin, and only the last one to finish restores it. Blocking or cancelling new shakes would lose the effect, so I keep both shakes running. Disabling the object stops its coroutines, so I reset the counter in OnDisable. Otherwise a stale count would stop the origin from ever being captured again.

The test lives in the battle scenario. It shakes window.battleBG, runs a few frames, then shakes it again with a larger amount while the first shake is still running. After enough frames it asserts that localPosition equals the window's originWindowPosition.